The compile-logic files carry stale using directives, including whole namespace imports that are no longer needed. As a result, the reference to ProductFamily in this file depends on which namespaces happen to be imported. The imports should be trimmed so each file pulls in only what it uses, and ProductFamily should resolve clearly to the CommonDBConstants type.

This file imports Pritatro.CommonCPS.Server.CommonDBConstants, the Const.HOptions and Const namespaces under it, Const.ADPOptions, and BL.Utility.Configuration. Pulling in that many constant namespaces widens the set of names that could clash, and the code probably refers to ProductFamily. I want that name to mean Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily without relying on which imports happen to be in scope. An alias does that explicitly. Qualifying every use would also work, but it is noisier. Another file already aliases the same type, as CommonProductLineDatabase, alongside the namespace import, so this follows it.

The same cleanup applies to the sibling converter files. Several of them drop PCR.CompileLogic.Utility and similar imports and add the CommonDBConstants namespace instead. Before removing the HOptions, Const, ADPOptions and Configuration imports, I still need to check that no remaining type in this file comes from them. The build is the test. It must compile with no ambiguous-reference or missing-type errors, and the converter attributes must still register under the same ProductFamily values.